When saving the E-Entegrasyon settings fails, for example because the VDS gateway can't be reached after the user answers Yes, the failure isn't reported properly. The user should see a clear error instead, and no "Başarılı" message that claims the parameters were saved.

Today the save handler copies the text boxes into `settings`, calls `EEntegrasyonConfig.AyarlariKaydet(settings)`, and then unconditionally shows the "Başarılı" message and sets DialogResult to OK. If `AyarlariKaydet` throws, nothing in this handler catches it. The exception probably escapes to the WinForms unhandled-exception path, and the user never gets a readable reason. The existing test already checks that "Başarılı" does not appear when the gateway is unreachable. What is missing is a proper error dialog.

I'll wrap only the `AyarlariKaydet` call in a try/catch. The catch shows an `XtraMessageBox` titled "Hata" that includes `ex.Message`, then returns. Returning early matters because it skips both the success box and setting DialogResult to OK. A caller using ShowDialog then won't mistake a failed save for a good one, and the form stays open so the user can fix the values. Catching broadly is fine here because any failure should stop the save flow the same way. The test should assert that "Hata" appears among the shown titles, alongside the existing checks for "VDS Uyarısı" and the absence of "Başarılı".